The hell-model viewer throws null reference errors when the model is rotated by touch or by auto-spin while no model is loaded, for example during a reload. Reloading the model that is already shown also loses its cached shader data. Both should stop happening.

The update logic in HellModel writes modelGO.transform.localEulerAngles in two places: once in the touch-drag branch and once after the per-frame rotation step. Neither checks modelGO first. In completeModelFun the old object is destroyed and modelGO is set to null before the new asset loads, and the method also returns early when content is null. So there are frames, and possibly longer stretches, where rotation code runs against a null modelGO. I will guard both writes with a null check. rotationY keeps updating in the meantime, so the new model picks up the current angle once it is assigned.

The second problem is that completeModelFun clears shaderDic unconditionally at the top. It does that even when the requested name matches the model already loaded, so that path keeps the model but drops its shader entries. I will clear shaderDic only where the old model is actually destroyed. A test should cover rotating with no model loaded, and reloading the same model name to confirm shaderDic is left intact.